A logic unlockable collection taken from the pool starts out empty, so it reports no unlockables and can't unlock, query, save or restore anything. Each spawned collection should come up already holding one unlockable for every known setting, with no leftovers from an earlier use of the pooled object.

Right now the collection only gets its unlockables through Init, which adds one unlockable per TSetting known to SettingCenter. The doc comment warns that calling it twice adds duplicates. Nothing calls Init when the object is spawned from the pool, so a freshly spawned collection's UnlockableDataCollection is empty. Queries such as UnlockableCount return nothing useful, and Unlock("Gate", …) has nothing to find. I'll override OnSpawn, call the base first, then clear UnlockableDataCollection and call Init. Clearing before Init matters because pooled instances are reused: without it a respawned object would carry duplicates from its last life. Doing this in OnSpawn rather than asking callers to call Init means every spawn path behaves the same.

A test should spawn a collection and check the count matches the settings (four in the fixture). It should unlock with and without a value, lock, and reject an unknown key. It should also save, spawn a second instance, load into it, and confirm Gate is unlocked at 12 while Door is not. Loading through ProcessUnlockable should not fire OnUnlock, so the restored log stays empty.